Binding a comment thread to a BOM row fails when a row has no catalog item. This happens for components that are placed but not yet linked to the catalog. Today the matching code dereferences the row's catalog item without checking for null, so one unlinked row can break matching for the whole set. Such a row should still be matched through its designators, the same as any other row. Reviewers then still see their comments attached to the right components.

In BomCommentBinding, the loop over bomRows reads bomRow.CatalogItem.UniqueId before anything else for each row. Only after that does it collect the row's "UniqueId" and "Designator" parameters through GetParametersFlatten. When CatalogItem is null, that first read throws a NullReferenceException, and designator matching never runs. I think the catalog unique id is only one way to identify a row. The designators are another way that does not depend on a catalog link. So a missing catalog item should leave the id as null and let the designator path work.

The smallest fix is a null-conditional read, so bomItemUniqueId becomes null for unlinked rows. I prefer this to skipping such rows with a guard. Skipping would drop exactly the rows whose comments matter: a comment left on R1 before it is linked should still find R1. I still need to look at how bomItemUniqueId is compared further down the loop. If a null id is compared against a thread's stored id that is also missing, it might match the wrong row. It should match nothing, so the comparison has to handle both sides being null before the designator check decides.

The test should pin down the reported case. It builds one IBomComponent with no CatalogItem and a Designator parameter of "R1". It pairs that with a comment thread whose "BomDesignator" extra property holds ["R1"]. It then asserts that TryGetMatchingBomRow returns true and hands back that same row instance. The fake row needs Equals and GetHashCode so that reference identity holds through the host proxy. The test also needs the Comments, BOM catalog and BOM schema namespaces imported.